The status-bar prefab component has had its update method renamed from Update_StatusUI to updateStatusBar, but the core GUI code that drives the health, hunger, armour and backpack bars still calls the old name. As a result the project no longer compiles, and none of the four HUD bars can refresh. The GUI code needs to call the method by its current name, with the same arguments and the same behaviour. Any comment that names the old method should be updated too, so that the text matches the code.

The four builtin routines in CoreGUI_Base each work out a current value, a max value and a percentage for their bar. They then pass these on to the status UI prefab they own, along with a text type and a colour from CoreGlobal_Functions.instance.Core_StatusBar. The bars are health, hunger, armour and backpack. The call they all make is Update_StatusUI. Health also bumps a percentage between 0 and 1 up to 1, so the bar never reads "Empty" while the player still has health. Armour uses -1 to mean no armour is worn: it hides the bar and skips the update call.

The renamed method is probably on the status UI component. Its new name is updateStatusBar. Because this file still calls Update_StatusUI, these call sites break the build. The fix is to switch every call to the new name. I keep the argument list exactly as it is, in the same order: text type, current, max, percentage, then colour. Nothing about the values changes.

I could instead put a forwarding Update_StatusUI back on the component, so this file would not need editing. I don't want to, because then two names exist for one operation and the old one tends to stick around. Renaming the callers keeps a single name for the call. The armour comment also names the method when it explains why the old bar values persist while no armour is worn, so I update that comment as well. Otherwise it would describe a method that no longer exists.

There is little risk at the edges, since the control flow does not change. The health clamp stays before the call. The armour branch still skips the call when armourCurrentValue is at or below 0. The armour icon sprite is still assigned before the update. I should still check that the new method's signature really matches these five arguments, types included. If the component changed the parameter order at the same time as the rename, a call that only swaps the name would compile wrongly or not at all. Other scripts in the project may call the old name too, so I need to search the whole codebase for Update_StatusUI, not just this partial class.

For testing, a successful compile is the main check. After that, a play-mode test should drive each of the four builtins and confirm that the prefab's text, values, fill and colour update as before. It should also cover two edge cases. First, a health value that gives a percentage between 0 and 1 should show 1. Second, zero armour should hide the armour bar and leave its previous values unchanged.